The block movement code in BlockWorld is hard to follow because of misleading names and leftover clutter. The target cell for a slide is called "reqFakeX/Y", although nothing about it is fake. The per-segment interpolation value is called "nextTargetPosition", though it is a 0–1 fraction and not a position. The path-following routine also rebuilds a copy of the current position one field at a time, and it reads euler angles it never uses. I want this cleaned up so the intent is obvious to the next reader, with movement, rotation and map updates behaving exactly as they do now.

When a block slides, the code works out a destination cell by adding the unit direction times indexPos to X and Y. It then passes that cell to _levelController.SetBlockInMap. The names reqFakeX and reqFakeY hide this. They are simply the target coordinates, so I'll call them targetX and targetY. The arithmetic and the call stay the same.

In the segment-following routine, previousTargetDistance is the distance travelled into the current segment. Dividing it by the segment length gives a fraction. That fraction goes into Vector3.Lerp between targetPosition[targetPositionIndex] and the next entry, yet the variable is named nextTargetPosition. Renaming it segmentFraction matches what the existing comment already says.

The lastPos/lookPos dance is the bigger mess. lookPos is first assigned the current position. Then lastPos is built as a new Vector3 from lookPos.x and the transform's y and z, which is the same vector. After the Lerp, lookPos is overwritten with the movement delta. Vector3 is a value type, so lastPos can just be the transform position read before the Lerp, and lookPos can be declared once as the difference. originalAngle is read from eulerAngles and never used, so it goes.

I'm deliberately not changing anything else. The early return when lookPos is zero stays, because LookRotation with a zero vector is the case it guards. The Slerp still uses moveSpeed * Time.deltaTime, and the Quaternion.Euler round-trip through targetRotation's angles stays as is. I'm keeping the edit behaviour-neutral rather than tidying that expression too. The same kinds of cleanup are worth applying in TotemBoltFloater, BotWorld and LevelController at the same time, so the codebase reads consistently.

For testing, the thing to check is equivalence. A slide of indexPos cells should still register the block at X + dir.x·indexPos and Y + dir.y·indexPos. Mid-segment, the position should still match the Lerp at the same fraction. A frame with no movement should leave rotation untouched.